The managed `GetFeatureVersion` wrapper that takes `ref string version` is declared so that the marshaler passes a pointer to a string pointer. The native `CalveVia_GetFeatureVersion` expects a plain character buffer to fill, so callers using the string form do not get the feature's version text back correctly. They should get the version string back, matching what the raw buffer form returns, without changing the existing signature.

Right now `GetFeatureVersion` with `ref string version` is a direct `DllImport` of `CalveVia_GetFeatureVersion`, with the `ref` string marked `LPStr`. A by-ref string marshaled that way goes to native code as a pointer to a `char*`. The entry point wants a writable buffer it can fill up to `versionSize`, so native writes land in the wrong place and the version does not come back as intended. There is already an `IntPtr` overload of `GetFeatureVersion` taking a raw buffer, and the tests call it directly. So I'd keep the public `ref string` signature for existing callers and turn it into a managed method that delegates to that overload. I'm not adding `StringBuilder` or a new attribute.

The wrapper allocates a native ANSI copy of the incoming string with `Marshal.StringToCoTaskMemAnsi` and passes that pointer along with `ref versionSize`. It reads the result back with `PtrToStringAnsi` and frees the buffer in a `finally`. The buffer is only as large as the caller's string plus terminator, and `versionSize` is still passed separately, so callers have to pre-size `version` to match `versionSize`. The test does this with 15 spaces and a size of 16. I'll restate that in the doc comment. A test should confirm that the `ref string` result equals the installed feature's version file content and equals what the raw `IntPtr` overload returns.